The builder's expandable tree list is out of step with the UI collection provider it is built on. Adding rows, expanding or collapsing nodes, and refreshing rows in place should rebuild the view once, with the right row count. Cells already on screen should be rebound with their new values. At the moment the provider goes through members and value types that no longer match the base class and the cell API, so none of this works reliably.

Each change to the tree bumps `_count` and then calls `OnReloadData()`. That name reads like a hook the base class calls after a reload, not the call that starts one, so the view probably never rebuilds. The in-place refresh path gets cells through `NativeView.GetCellAtIndex` and then calls `PrepareForReuse` with a `Dictionary<string, LuaValue>`. The cell now takes `Dictionary<string, object>` and keeps those values as its `CellValues`. Counting on the provider now goes through a `_count` that maps to `NumberOfCells` and `SetNumberOfCells`. So I'll keep the `_count++` lines, call `ReloadData()` in each spot, and fetch cells through `Cells.GetCellAtIndex`. I still need to check that those members exist on the base with the meaning I expect.

For the dictionary type I'll alias `LuaValue` to `System.Object` in this file. The other option is rewriting every dictionary literal to `object`, which touches more lines for no gain. The existing behaviour stays as it is: nested expansions pass `notify=false` so the view reloads only once. The child refresh loop stops at the first unbound cell, where `GetCellAtIndex` returns null. A test should expand a node that has nested children and check three things: the view reloads exactly once, the cell count matches the visible rows, and a refresh rebinds visible cells with the new values.